The change log for records (products, stock items, stock documents, ledger entries, exchangers and generic records) does not keep a proper history. When a record is added, edited, deleted, moved up or down, or archived, the audit note should become a new log entry. Today these notes seem to go through an update-style call, so repeated actions probably overwrite an earlier note or leave no new row. Every successful operation should add its own entry, and earlier entries should stay as they are, so the log is a real trail of who changed what.

Each save, update, delete and reorder method in Product2 follows the same pattern. It runs the database operation through ExtControls.DBIO or EntityEditor.DeleteRecordCore. If that reports success, with a true bool or a positive id, it builds a new DatabaseRecord with a RecordKind and a RecordCategory and calls UpdateNote with a localized prefix plus a description. The description comes from BuildChangeLog, or from Name and a suffix for the two position-swap methods. The comments already state the intent: a failed save leaves no log entry, and the description is captured before the row changes so the old-versus-new text can still be built.

The trouble is the verb. Every call site means to record a new event. An update-style write on a freshly constructed DatabaseRecord probably targets an existing note, so it either overwrites an earlier one or writes nothing when no matching row exists. Either way the history does not grow with each action. DatabaseRecord already distinguishes kinds and categories per event, which fits an append-only log, so these sites should call InsertNote.

I could try to change UpdateNote so that it inserts when nothing matches. That would blur two different operations, though, and would also change any caller that really does want to edit an existing note. That part of DatabaseRecord still needs a look before I trust it. Switching the call sites to an explicit insert keeps the meaning clear. The same pattern repeats in RecordModel, StockItem, DbRecord, RecordEntry6, LedgerEntry and other classes, so I change them all together. Otherwise the log would mix appended and overwritten entries depending on the record type. I only swap the method name. The argument strings, the success guards and the order of evaluation stay exactly as they are.

Some edge cases come through unchanged, and I need to be careful not to treat them as settled. In Product2 the method that calls InsertRecord logs under Edited, while the one that calls UpdateRecordByKey logs under Added. Both swap methods also log under Added. LedgerEntry writes its note before the insert, so a failed insert there still leaves an entry, and its UpdateRecordByKey path logs as Deleted. These category and ordering questions are separate from the insert-versus-update issue. They deserve their own review and I leave them out of this change. The two swap methods only log when the neighbour-id bound check and SwapOrderValues both succeed, and that guard stays.

I also have to search the whole project for every remaining UpdateNote call on DatabaseRecord. Each one needs a decision: switch it to the insert form, or confirm it really edits an existing note. I should also check that InsertNote exists on DatabaseRecord with the same string parameter, and that it writes the kind, category and timestamp the log viewer expects.

Tests should check that two successive successful operations on the same record type produce two separate log rows, and that the first row's text is not changed by the second. They should also cover each operation kind for Product2: a failed insert, update, delete or swap (for example, when the neighbour id falls outside the bound) must add no row. A regression test should confirm that any caller that still relies on editing an existing note keeps that behaviour.